The UI tests for reading stored MakeST configurations and switching profiles expect profile 2 to use a tab as field separator. The sample configuration they check against probably now uses a pipe there. The tests should expect "|" so they keep verifying that a non-default separator is loaded and shown.

Two tests check profile 2's separator. The first reads the stored items and checks the separator of the item whose ConfigNumber is 2. The second switches MainModel to profile 2 and checks model.ConfigView.File.StrFieldSeparator. Both currently expect "\t". The stored data these tests rely on is probably being changed to "|" elsewhere. A tab is whitespace and can be trimmed or normalised when the settings are written and read back, so a test built on it may really be testing whitespace handling rather than whether the profile's own value reaches the model. A visible character avoids that doubt. I still need to check the fixture or seed data to confirm it stores "|".

The fix is to change both expectations to "|" and leave the other assertions alone: the stock file path, TargetList, StrFieldLimiter, ConfigNumber and StockZero. The pipe is not the default separator, so the tests still prove that profile 2's own value is read and displayed. If a tab separator has to keep working, it probably deserves its own focused round-trip test rather than being hidden in these broader tests.